The ship's engine nozzle is supposed to glow brighter and grow taller as the ship speeds up, and hold steady at a constant speed. Nothing guards this, so a regression in the effect would go unnoticed. Cover it with a test.

No engine code needs to change. I only want to pin the existing nozzle behaviour on the EngineSprite. I start an EngineHost, stop the AI so nothing else steers the player, and set the EngineComponent's TargetSpeed to a quarter of ShipConfiguration.MaxVelocity. Then I run until CurrentSpeed equals TargetSpeed, with an upper bound of 2000, and run a few more frames. Those extra frames let me confirm the values hold at a settled speed rather than catching the sprite mid-transition.

For the expected alpha, I take 0.25 raised to 0.57 plus a tiny term proportional to the speed fraction. I believe that matches the current formula, but I still need to check it there. Scale.X should stay exactly 1, and Scale.Y should be twice the tint. I compare the alpha and Scale.Y to three decimal places so rounding doesn't make the test flaky.